In `ExtentInDir`, the local `LineSeg` that holds the result has the name `std`. That name says nothing about its role and reads like a standard-library abbreviation. The variable should get a name that says it is the extent being computed, so the method is easier to read. Behaviour must not change.

`ExtentInDir` builds a `LineSeg` from two invalid points and returns it early in several cases: when `vecDir` is invalid, when `vecDir` has zero length, when the object is still not projected and resolved after the resolve attempt, and when `rings` is empty. Otherwise it reassigns the same local from the transformed start and end points and returns that. The local is named `std`. That name is misleading, because it suggests "standard" rather than the extent along a direction that the method documents. I want to rename it to `extent` in every place it appears.

I'm only renaming; I'm not restructuring. I could return new invalid segments directly from each guard, but that would change more than needed. The local is private to the method, so nothing outside the method is affected. I'll also leave the stray space in `return std ;` as it is to keep the edit minimal. No new test is needed. Existing tests for `ExtentInDir`, if there are any, should still pass: an invalid segment for bad input, and the projected start and end otherwise.